The character tutorial cheat on the map screen breaks after it resets city progress. It can keep working with stale city data, and the two key-building lists can end up with different lengths. Testers need the cheat to reliably set up a consistent state with every key building present.

Right now ShowCharacterTutorialCheat calls city.CheatResetCurrentProgress(The.Progress) and then goes on using the cityData field it already held. If the reset creates a new city data object inside The.Progress, which is probably the case, the cheat fills in key buildings on an orphaned object and the real progress never gets them. So after the reset I re-fetch cityData with The.Progress.GetCityData(city) and before CheatWinNumberOfLevels(10) runs.

The padding loop is also wrong. It adds one KeyBuilding and one false to ShownKeyBuildingsInvitations per step, but it only checks KeyBuildings.Count. If the invitations list is shorter or longer than KeyBuildings, it ends up the wrong length. I want each list padded to keyBuildingsCount by its own loop. A test should run the cheat on fresh progress and on partly filled progress. It should then check that the data stored in The.Progress has both lists at the configured count, so that indexing key building 12 works.